When a peer who is already in the online list sends updated info with a new personal note, the list still shows the old note. Only a later refresh picks it up. The note column should update straight away, the same way a name change already does.

In the handler that updates an existing UserNode from incoming remote info, the name is assigned and then RefrushShow runs. Only after that is PersonalNote assigned, so the list item is redrawn with the stale note. The fix is just the order: assign PersonalNote before calling RefrushShow. I considered adding a second refresh call after the note assignment, but one correctly placed call is simpler. The other fields assigned afterwards, OS version and software version, probably are not shown in the item, though I still need to check what RefrushShow actually reads.

The existing test renames the peer to "小王2" and waits for item.Text to change. I'll extend it so the same peer then sends PersonalNote "忙", and it must wait until SubItems[1] shows it. Separately, the chat-window test builds the history database, and that probably needs the settings folder to exist first. So I'll have that test create FileSendSetting.SettingFolderPath before calling CrateHistoryDatabase.